The Activity Exchange tools no longer build against the regenerated API client. The client's methods now take `untrusted_user_id`, `proj_id` and `teamTelbevex_id` and a `target` of `V6`. Our tool kinds are also inconsistent: `DataRead`, `ReadOnly`, `Query` and `Mutation` are scattered across the tools. Every tool, starting with the ruleset user-events reader, should compile and classify cleanly as a read or a write against the current client.

Today `GetRulesetUserEventsTool` reports `ToolKind.DataRead`. It calls `Ude_RulesetTimeline_GETAsync` with named arguments `currentUserTelbevexId`, `projectId` and `teamTelbevexId`, and a target of `DbTarget.Primary`. The regenerated client renamed those parameters to `untrusted_user_id`, `proj_id` and `teamTelbevex_id`, and the target enum now has a `V6` member. Because the call site uses named arguments, the old names fail to compile. I keep named arguments rather than switching to positional ones, because positional order would hide any future reordering of parameters. The values passed don't change: still `pipe.currentUser.id`, `pipe.proj_id` and `pipe.teamTelbevex_id`. The `ThrowIfFaulted` check and the `rulesetId` argument stay as they are.

The kind enum is being collapsed to `Read` and `Write`, so this tool becomes `ToolKind.Read`. The same rename and retarget has to happen across the sibling tools. Those are template, blobs, my-activities, search, resource role and assignment, and rel child-matches, some of which currently use different old parameter names and targets. Anything else that matches on the old kind names probably needs a look. A test should pin that this tool's `Kind` is `Read`, that it stays idempotent, and that the request it sends carries `V6` and the pipeline's user, project and team ids.